The negative-stock setting and the user-error exception type are referred to by different member names in different retail-sale forms. In this drug-sale form the "negative stock not allowed" value is called `No`, while other forms use other spellings for the same choice, and the stock-shortage error uses a `Warning` type that other forms spell differently. This makes the sales code hard to read and search, and invites mistakes when the setting is checked. All forms should use one consistent, descriptive set of names for these values, with no change to what users see or when checks run.

In this drug-sale form, the setting `Config.DuocPhepXuatHangAm` is compared against `DuocPhepXuatHangAmHayKhong.No` in five places. These are the pre-save check that throws "Không đủ thuốc … để xuất" when a line's `Value1` exceeds stock in the chosen warehouse, the removal of `_DetectedHangTonAm`, both the WELLEREN and the ordinary-store branches of the per-row stock check, and the grid check that drives `_AllowSave` and the warning message. The shortage exception is raised with `ExceptionType.Warning`. Other sale forms say the same things as `KhongDuocPhepXuatHangAm`, `Cho`, `WARNING` and `EXISTING`, so one concept carries several names.

I am settling on one vocabulary across the project: `KhongDuocPhep` and `DuocPhep` for the allow/deny settings (the same pair also covers `DuocPhepNhieuLoaiThueTren1HoaDon` and `DuocLuuHDBLKhiKhahDuaThieuTienHayKhong`), `GeneralUserError` for validation messages, and `SoChungTuDaCo` for the duplicate-number case. I could add the new names as aliases and keep the old ones, but that keeps the confusion alive. So I am renaming the members outright and fixing every caller in the same pass. In this file that means swapping `No` for `KhongDuocPhep` at each comparison and `Warning` for `GeneralUserError` on the shortage exception. Each condition keeps its operator and meaning, and the message text stays as it is.

The enum definitions themselves have to change as well, probably in a shared library, and every other form that uses the old names must be updated or the build breaks. That is a useful safety net, because a missed caller fails to compile. I still need to look at how the setting is persisted. If `DuocPhepXuatHangAm` is stored or parsed by member name and not by numeric value, existing configuration would stop mapping. Any handler that shows warnings differently based on `ExceptionType` also needs a look, so that `GeneralUserError` is still presented the way `Warning` was.

A test should set the configuration to not-allowed, put a line whose quantity exceeds stock, and confirm that saving throws a `CustomException` of type `GeneralUserError` carrying the drug's name. With any other setting value, the same bill should pass this check. For the grid path, `_AllowSave` should go false when stock is short only under the not-allowed setting.